Two UI problems need fixing. Kicking a visitor out of the club leaves the HUD person panel on screen. Opening a hired trainer's info window is treated as a modal window, which hides the overhead UI even though the player should still see it. Both break the club screen's expected behaviour.

Right now, when a character is deselected, OnCharacterDeselected_HUDUpdate only schedules its delayed work. It never tells gui.hud.personPanel, so after a visitor is kicked the panel is still showing. I'll have that handler call the panel's OnCharacterDeselected right away, outside the DelayedInvoke, so the panel closes at the same moment the selection cursor is cleared. In WindowsManager, modality is decided by a single exception: every view except VisitorQuestsView is modal. The simplest fix is to add TrainerInfoView to that exception. A per-view property would be tidier, but the code already treats this as a short list. I'll also update the class summary to match.

The presentation test should do two things. After the kick, it should assert that _GUIRoot/hud/personPanel is hidden. Then, after Escape, it should hire Mike, click his btnInfo, and assert that the trainer's name is shown, so the info window actually opens.